Flipping through the screenshot preview in Fifabot2008 leaks resources. Each step forward or back builds a new scaled copy of the picture, and the old copies are never freed. The drawing surfaces used to make them are not freed either, and neither is the one used for the first preview. In a long session, memory and GDI handle use keep growing, which can slow the form down or make it fail. Stepping through previews should keep resource use flat while showing the same pictures as now.

Right now, the first preview and both step handlers do the same thing. Each makes a Bitmap two thirds the size of the source in myPics (or Pics[0]), gets a Graphics from it, draws the source onto it, and puts the bitmap in pic_preview.Image. The Graphics is never disposed. When the handlers swap in the new bitmap, the old one is simply dropped, so every click leaves an undisposed bitmap and device context waiting for the finalizer. The sources in myPics still feed later previews, so they have to stay alive. Only the scaled copies and the Graphics objects are ours to release.

I dispose each Graphics right after DrawImage, in all three places. In the step handlers I keep a reference to the current pic_preview.Image, assign the new bitmap, and only then dispose the old one. If I disposed it first, the Height change or a repaint in between could make the PictureBox draw an image that is already disposed. The handlers dispose the old image with no null check, so they assume the first preview was set before stepping is possible. That still needs a look at how the form enables navigation. Other parts of the project fix similar leaks of textures and meshes, but this form stands on its own. A test should step forward and back many times and check three things: the GDI handle count stays steady, each replaced image is disposed, and the image shown stays valid and drawable.